On the grid screen, clicking the buttons that fill the second row (set every value column to zero, or copy them from the first row) crashes when the grid has fewer than two rows. The same thing happens in the insert routine. These actions should do nothing on a short grid instead of throwing.

Both button handlers, buttonX11_Click and buttonX10_Click, loop from column 3 to the end and write into dataGridView1.Rows[1], one with 0 and the other with the value from Rows[0]. Neither checks how many rows exist, so with zero or one row the index Rows[1] is out of range and throws. ins() guards with Rows.Count >= 1, which lets a single-row grid through. It then writes DepSort on Rows[0], and the rest of its body probably touches Rows[1] as well, so a one-row grid likely fails there too.

I want the smallest change that keeps the current behaviour when there are two or more rows. So I add dataGridView1.Rows.Count > 1 to each loop condition and tighten ins() to > 1. For ins() this also skips the Rows[0] update on a one-row grid, which seems acceptable if that routine needs both rows. Wrapping the loops in an early return would work just as well. A test should press each button and call ins() on grids with 0, 1 and 2 rows: no exception in any case, and row 1 filled correctly when it exists.